The Cosine Lerp math nodes (the color, colorX, double and double2 variants, and probably the others in the same file) type their Operands list and Lerp reference against the output interface from the core ProtoFlux library. The neighbouring interpolation nodes, such as Bezier Curve and Multi Slerp, are being moved to the engine-side output interface. Left as they are, Cosine Lerp inputs would point at a different interface type than the outputs they are meant to connect to. I want every Cosine Lerp variant to reference the engine-side output type. Saved node data must keep loading as before.

Each Cosine Lerp class in this file declares two sync members. Operands is a SyncRefList of global::ProtoFlux.Core.INodeValueOutput<T>, where T is the node's value type. Lerp is a SyncRef of global::ProtoFlux.Core.INodeValueOutput<float>. Both are created in InitializeSyncMembers after base.InitializeSyncMembers(). GetSyncMember returns the inherited members at positions 0 to 2, then Operands at 3 and Lerp at 4. The comments in the file spell out that ordering.

The sibling interpolation nodes are all moving to the engine-side types. The Bezier Curve nodes now reference global::FrooxEngine.ProtoFlux.INodeValueOutput and NodeValueOutput. Multi Slerp now derives from global::FrooxEngine.ProtoFlux.Runtimes.Execution.ValueFunctionNode and builds its Operands and Lerp in InitializeSyncMembers. Cosine Lerp still points its references at the core library's interface. A reference typed against one interface probably cannot hold an output that only implements the other. It would then fail to compile against the new base types, or refuse links from the engine-side outputs that other nodes now expose.

The fix is narrow. In every variant I retype the field declarations and the matching constructions in InitializeSyncMembers to global::FrooxEngine.ProtoFlux.INodeValueOutput<T>. Lerp stays float (System.Single) in every variant, and the value type T of each class stays as it is.

I could add a using directive or an alias and shorten the names. However, the file spells out every type with the global:: prefix, which guards against the FrooxEngine.ProtoFlux namespace shadowing the root ProtoFlux namespace. So I keep the fully qualified form and change only the namespace segment. I also leave the creation order and GetSyncMember untouched. Operands must still be created before Lerp and stay at index 3, with Lerp at 4, because saved data depends on those positions.

The file holds one class per value type. I can see the color, colorX, double and double2 variants, and there are probably more, such as float, float2 and the wider vectors. Each needs the same edit. Missing one would leave a single variant on the old interface, which would be easy to overlook. The same file may have other places that mention the core interface, such as input lookups or casts in the input-list accessors. Those still need a look, so that the declared field type and any code reading it agree. The base class these nodes derive from also needs checking, to make sure it has moved to the engine-side hierarchy as Multi Slerp's has.

A test should create each Cosine Lerp variant and assert a few things. GetSyncMember(3) returns the Operands list with the engine-side INodeValueOutput<T> element type, and GetSyncMember(4) returns the Lerp reference typed to INodeValueOutput<float>. Indices 0 to 2 still resolve to the inherited members. Linking an engine-side value output of the right type into Operands and Lerp succeeds. A saved Cosine Lerp node should round-trip with its connections intact, confirming that the member positions did not shift.